Nothing checks that an unfinished match survives a program stop. If the scoreboard closes while a match is still running, the next start should ask "Deze wedstrijd openen?" and, when the answer is Ja, reopen the scoreboard with both players' names and the points and turn count where play stopped. This recovery protects clubs from losing a match in progress, but today a regression in it would go unnoticed. I want a test that plays part of a match, stops, starts again, and checks the question and the restored board.

The existing helper at the top of the test class first deletes the temp markers WedstrijdNotEnded, FileNotSaved, SetSerieNotEnded and MatchData.dat. It then starts Spelers, sets the private ProgrammaRestart field to True through reflection, and closes the list. That is the right way to simulate a restart, but only from a clean state. Recovering an interrupted match probably depends on exactly those markers, so a test that first runs a match and then restarts cannot reuse the helper as it is, because the cleanup would erase the evidence the program needs.

I will split it. The start-and-close part becomes a shared sub, Opnieuw(check), that restarts on whatever files the previous run left behind. The original helper keeps its marker cleanup and then calls Opnieuw, so tests that rely on a clean start behave as before. I prefer this to copying the reflection code into the new test, because it keeps one definition of how a restart is simulated.

The new test uses MetSpelers with Anna and Bert, both at 10, and starts a match with WedstrijdStarten(lijst, 1, 2). It sends Add, Add, B, Add and then leaves the match unfinished. In the check it passes to Opnieuw it waits 2500 ms, since the board appears asynchronously and a wait that is too short would make the test flaky. It then asserts that My.Forms.Scorebord is visible and that SPA, SPB, BPA and BRT read "Anna", "Bert", "2" and "1". It also asserts that Meldingen contains the "Deze wedstrijd openen?" prompt. That pins down both that the question is asked and that answering Ja restores the names, points and turn count rather than starting a fresh board.